Some commands change the page but never mark it as modified: the flips, the action around line 539, fill screen, JPEG import, and the transforms that end in WriteToPainterScreen. Switching pages or exiting then drops those edits. Any command that alters the picture should count as a change, so its result is kept.

In this file, the flip commands around lines 142 and 168 redraw the painter screen with WriteToPainterScreen, and so does the action near line 539 that works on tiles copied from the buffer. None of them sets SaveChange. The page is probably only written to its file when SaveChange is 1, and freehand strokes probably set it. So a page changed only by a command looks unchanged, and a new page or Exit skips writing it. The fix is to set SaveChange = 1 right after each WriteToPainterScreen that follows a real edit. I am not setting it inside WriteToPainterScreen itself, because that function probably also redraws when nothing has changed, and doing it there would mark every page as dirty.

The same gap exists in the fill-screen and JPEG-import paths and in the three confirm branches elsewhere, so those get the same line. Tests should cover two cases. A page that is filled and then left for a new page keeps the fill color in its page file. An imported page is written on Exit even when no stroke was drawn. A darkening command should also persist at Exit.